Disposing a TMidi leaves its MIDI input and output ports open. No other instance can open the same devices until the finalizer eventually runs, and any input buffers still queued at that point are never freed. Dispose should release the ports and their buffers right away.

Today Dispose tears down components and destroys the dummy message window, but it never calls CloseMidiIn or CloseMidiOut. Only the finalizer closes the ports, and only if FMidiIn or FMidiOut is non-zero. Once FDmyWin is destroyed, driver callbacks stop arriving, so buffers queued with AddBuf never come back through MidiProc to be freed. The order matters. I close both ports before DestroyHandle so the reset hands the queued buffers back while the window can still receive them. I rely on CloseMidiIn and CloseMidiOut coping with a port that was never opened, which still needs a check. In the finalizer I null FMidiInMenu and FMidiOutMenu so the close paths don't touch UI from the finalizer thread. I also fix the doc comment, which currently says Dispose does not close the ports.

While I'm here, AddBuf and the long-message send return early on a prepare failure and leave both allocations behind. A buffer the driver refuses also never comes back. In both cases I unprepare and free the memory inline. The test opens both ports, queues a buffer, disposes, and then checks that a fresh TMidi can open device 0 in and out with return code 0.